Several shared fields across the forms and controls have meaningless names. One holds the resource manager for localized strings. One holds the culture those strings are read in. One holds the record that receives tables sent back by fill requests. One holds the application settings reader. One holds a generated file path. Reading the item sheet, tree, colour setter and site-generation code means constantly working out what each name stands for. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the code can be maintained and reviewed.

Today the item sheet control stores the resource manager it receives in its constructor in a field called BBABABBB295 and the culture in BBABABBA296. Every caption, tab page text and tooltip in its component setup is looked up through those two names. So are the ColourSetter, ItemFieldSet and ListerTree instances it creates, and the localized root caption for the links list. Tables coming back through SendTable land in BBABAAAA302. The appears, linked-to and image-used handlers and the field-loading code then read theListerTable2/3/4, ABBBAAAA5518 and BAAAABAB5497 from that same object. None of these names says what the field holds, which makes the SendTable switch and the item-loading code hard to follow.

The same fields appear under the same names in the Tree constructor and in ColourSetter. They also appear in the site or glossary generator, which additionally uses BBABBAAA294 for the app settings reader and BBABAAAA302 for its own received tables. It also uses BBABABAA298 for the path of the sitemap index file it writes and later launches with Process.Start. Because the names line up across unrelated classes, the fields are probably declared once in a common base class. I still need to confirm where the declarations live before renaming, since that is where the rename has to start.

My plan is a straight rename: resourceManager, cultureInfo, currentRecord, appSettingsReader and settingValue, applied to the declarations and every use. I considered the narrower option of introducing descriptively named properties that wrap the old fields. That would leave two names for one thing and keep the unclear names alive in subclasses, so renaming the fields themselves is cleaner. The last of the five is only a generic holder; in the generator it carries a file path. I am keeping it general because other users of the field may store something else, and that is worth checking before settling the name.

Nothing about behaviour should move. The resource keys, the culture passed to GetString, the constructor arguments to ColourSetter, ItemFieldSet and ListerTree, and the ComponentKind.ItemSheet addressing of fill requests all stay as they are. So do the null check that fetches the item type view only once and the checks on empty ABBBAAAA5518 and zero-row lister tables. I will also update the comment that says the item type view is kept in the old field name, so comments don't go stale.

There are a few places that can bite a rename. InitializeComponent in the item sheet reads BBABABBB295 and BBABABBA296. The forms designer may regenerate that method, so the new names must be what the designer sees. Any reflection, serialization or string-based lookup of these field names would break silently. I need to search for the old identifiers as text, not just rely on the compiler. Further files beyond these use the same fields and must be renamed in the same pass, or the build will fail. A local variable or parameter named resourceManager or cultureInfo in some method could shadow the field after the rename, so I should look for collisions.

For verification, the solution must compile with no remaining references to the old names. A test should pin down that the item sheet's tab texts and tooltips resolve to the same localized strings for a given culture as before. It should check that SendTable still stores each table in the expected member of currentRecord, so the appears, linked-to and image-used trees populate identically. It should also confirm the generator still writes and opens the sitemap index at the same path.